The player in the world does nothing today: the joystick doesn't move them, nothing they face is noticed, and the HUD's tool, ride and attack actions have no effect. The player needs to move, gather, fight, fish and ride. Tests should prove each of these works through the HUD.

The test helper class, Play, can reach the HUD and tap its buttons, but it has no way to set up a scene for player behaviour. It cannot put something the player can face into the world, read what the hint toasts say, or get at the player's PlayerMoveAi. The player tests need all three. PlayerMoveAi's FindEBt uses Physics.OverlapSphere to find what the player faces, so a test object needs a collider. I give it a BoxCollider and place it 1.5 units along the player's forward, which should fall inside the Find sphere. I also add an AudioSource, since acting on targets probably plays sound on them. Each test then adds the component that gives the object its kind, or sets its tag.

For the hints I join the Canvas texts under Canvas/HintPanel. That way "体力不足" and "没有合适的工具" can be checked without knowing how the toast is built, which is why I pull in System.Linq. The Mover property reads PlayerMoveAi, so tests can assert switcher and speed. Tests should pin down the refusal hints, the resources gained, and the target's removal.